Two behaviours have no test guarding them. Letting the right trigger go slowly, while aiming up with the right stick, should throw exactly one ball, not one per small change in trigger pressure. Leaving a level for the gallery should not let the directional buttons that look like bindings act during the transition. Also, when a box is splashed with paint more than once, each splash should paint over the box's previous picture and keep it drawn, not replace it with a mostly blank one. These need regression tests so they stay fixed.

The level tests already cover throwing, pausing, and the colour forces on boxes, but nothing eases the trigger off gradually. The throw is probably triggered by a threshold crossing on the trigger value. A release that passes through many intermediate values is where a repeat throw would slip in, so I want a test that aims with the right stick at (0, 1), holds the trigger fully for 20 steps, and then lowers it from 59/60 down to 0 one step at a time. After centring the stick and stepping 100 frames, NrOfThrownBalls should have gone up by exactly one.

The same test then pauses, presses A, and waits up to 600 steps for the current scene to become WorldScene. The level's buttons are still read until the gallery has entered, so the test presses DPadDown and DPadLeft afterwards and asserts with Entered<WorldScene> that the gallery really comes back. I probably need to check what those two buttons are bound to in the level, so the assertion matches the intent that they do nothing there.

For the box, the existing colour test drops blue on it twice and checks ColorForce. Right after that I read the current animation's sprite sheet on the game thread through r.Get and count pixels with nonzero alpha. If each splash painted over the last picture, almost the whole sheet stays opaque, so I assert the ratio lies between 0.9 and 1. That range tolerates a few transparent edge pixels, but it fails if a splash replaces the picture with something mostly empty. No production code changes with this, only the tests.